Several identifiers in the battle code are misspelled: the team colour constants DEFAUL_MY_TEAM and DEFAUL_OTHER_TEAM, a layer named Playre, a SwichControl method and an UpdatePostion override. Please correct the spellings across the project so the names are searchable and readable, with no change in behaviour.

In this class, PopTeamId gives each team a colour id the first time it is asked for and caches it in teamColors. The local team gets GameDictionary.DEFAUL_MY_TEAM, which is 1. Other teams start from 2, and any value past 3 falls back to DEFAUL_OTHER_TEAM, which is 3. The doc comment repeats the same misspelling. The logic is fine. The only fault is the spelling of the constant names, which also appear in the minimap UI and in BattlePlayer. So I rename the constants in GameDictionary and update every reference, including the summary comment. Adding correctly spelled aliases next to the old names would only keep both spellings alive.

Because these are compile-time consts, every caller has to change at the same time or the build breaks. The same goes for the other renames: Layer.Playre, SwitchControl, and the UpdatePosition override along with its base declaration in GameItem and any other overrides, all of which still need a look. The values 1 and 3 stay the same. A test should check that PopTeamId still returns 1 for myTeam, that other teams get 2 then 3, and that later ones get 3.